When a symbol is typed into the small pop-up entry box, for example the "New ... Symbol" box that opens when a letter is typed onto a DOM window, the box is a plain text field and offers no suggestions. Users want the box to list matching symbols from the window's lookup source as they type, the same way other symbol fields do, so that they can pick a symbol instead of typing it out in full.

TextEntrySelector today builds its field as a plain TextBox. It already keeps the lookup source it is given in its Lookup property, but nothing uses it to suggest symbols. The project has MTLookup.MTSymbolTextBox, a symbol-aware text box that takes a LookupSource and shows a popup list of symbols. I plan to make txtEntry an MTSymbolTextBox. It still counts as a TextBox for code and tests that look it up by type, so the rest of the form's handling of the field should keep working, though that needs a check.

Not every entry is a symbol. A free-text entry, such as a name or a number, should not get a popup. In the static creation method I set txtEntry.LookupSource only when the type includes SingleSymbol, ShowOptionChain or CompareSymbol. I do not give the box its own flag for this. I still need to confirm that MTSymbolTextBox stays quiet when it has no source. A test should open the DOM's typed-symbol box with a one-item Default lookup list, type a second letter, and check that the popup is showing and that its first row is the matching symbol. It should then close the popup and clear the list afterwards.